Names and tokens the lexer hands the parser are pooled across parses of a session and overwritten in place. Anything that keeps a name from an earlier parse can later see its text or location silently change. Each token value should keep the text and place it was read with, for as long as it is held.

Today ParseMode.Create takes entries from the session's HashState.Rules array in turn, calling Set to overwrite their Value and location, and allocates fresh ArgumentSpec objects only past the array's end or for null slots. Since the array belongs to the session, a second lexer over the same session starts at index 0 again and rewrites the very objects the first parse returned. Any syntax node or reduction that kept a reference now points at another source's name and place. Resetting the index or copying at the use sites would not fix this, because the objects are shared. So I make ArgumentSpec immutable: a readonly Value, a readonly location, and a constructor in place of Set. Create then just builds a new one, and ParseMode no longer needs the array or a cursor.

Within the same pass I give the ArgumentLexer constructor the compiler as an explicit argument and stop reading SourceFile off ResourceNode, which I drop. All constructor call sites must change to the new argument order. A test should lex two sources with one HashState and check that the first source's names keep their text and locations after the second has been lexed.